Sometimes a dropped object goes silent for good. The drop sound is muted for about a second after the arm releases it. If the arm restarts inside that second, the object never plays its collision sound again. The sound should always come back after the short quiet period.

Right now DropSound keeps a bool `quiet`. `cancelsoundsforasec` sets it true, waits one second with WaitForSeconds, and then sets it false. OnCollisionEnter2D plays the AudioSource only while `quiet` is false. The catch is who starts the coroutine. The caller probably starts it from HandCollide, so it runs on that object. When the arm restarts, that object's coroutines are stopped, the line after the wait never runs, and `quiet` stays true for good.

I could ask the caller to start the coroutine on DropSound itself. But that leaves the fix fragile, because any caller could trip over the same thing again. A better way is to store a time, `quietUntil`, and compare it with Time.time when a collision happens. Then nothing needs to be reset later. I keep the IEnumerator signature so callers still work, and it sets the time right away and then ends. A test should stop the coroutine partway through and check that the sound plays again once a second has passed. Calling it again while already muted should push the quiet period out to one second from that call.